The task-conversion helpers in Common (text, sprite name and atlas for a worker's task) switch on raw worker codes and use the bare literals 2000 and 5000 for equipment crafting and the first master slot. Those numbers are repeated across several switches and in the doc comments, so a reader cannot tell what they mean, and if the worker-code values ever change these helpers would quietly drift out of sync. The crafting and master-slot cases should refer to the project's existing named worker codes. Behaviour must not change: same text, sprite and atlas results.

Each conversion helper, ConvertTaskToString, the similar text method after it, ConvertTaskToSpriteName and ConvertTaskToAtlas, takes an int workerCode and switches on it. Building and troop codes get their own handling, 1000 looks up a ground by position, 2000 builds an equipment result (the localized equipment name plus string "539", the sprite "icon_" plus jobCode, or the equipment atlas), and 5000 falls through to a break. That leaves an empty string for the text methods and null for the sprite and atlas methods. The 2000 and 5000 labels are bare numbers that appear four times each, and the doc comments repeat them.

The cause is that these switches were written against the numeric values and not the worker-code enum. I am replacing the 2000 labels with Const.WORKER_CODE.CRAFT_EQUIPMENT and the 5000 labels with WORKER_CODE.PMASTER_1. Because the switch is on int, each label needs an (int) cast. I could change the parameter type to the enum instead, but that would touch every caller. Casting in the case labels keeps every signature as it is. I leave the 1000 label as a literal for now, since I am only touching the two codes whose names I am sure of.

The main edge is that this must be a pure renaming. That holds only if CRAFT_EQUIPMENT really is 2000 and PMASTER_1 really is 5000, so I need to check the enum definition. If a value differs, a case silently moves to a different code. If it collided with 1000 or with a building or troop code handled earlier in the same switch, the compiler would reject a duplicate label. That would at least surface the problem. I also write the master case as WORKER_CODE.PMASTER_1 without the Const prefix. That only compiles if WORKER_CODE resolves unqualified in Common, through a using directive or a nested or global type. I still need to look at that, and I would rather qualify it the same way as the crafting case if it does not resolve.

The doc comments have to follow, so they stop citing bare 5000. The ConvertTaskToString summary keeps the numeric values in parentheses beside the names, so readers can still match codes seen in data or logs. No other files need edits, because no signature changes.

A test should pin the unchanged results. Passing 2000 to each of the four methods should still give the equipment text, the "icon_" plus jobCode sprite name and the equipment atlas. Passing 5000 should still give an empty string from the text methods and null from the sprite and atlas methods. Unknown codes should keep returning empty or null as before.